Revealing a glade, for example by cutting the last tree between it and the settlement, should raise the discovered-glades statistic by exactly one, and the dangerous and forbidden counts only when they apply. Today each service does its own stat bookkeeping inline, which risks miscounts. The statistics should stay trustworthy.

Right now the reveal path in GladesService removes the glade from Glades, drops its fields, spawns its objects, and then, if IsNotInitialGlade holds, calls CountDiscovery before pushing the glade to gladeRevealedSubject. CountDiscovery bumps discoveredGlades, plus discoveredDangerousGlades and discoveredForbiddenGlades when IsDangerous or IsForbidden hold. The resources service follows the same pattern: it bumps resourcesRemoved just before setting LastRemovedResource and firing resourceRemovedSubject. Stats upkeep spread through gameplay services this way is easy to double-count or miss.

I want the counting to happen in a single place that reacts to the reveal and removal events, not inside the services. So I take CountDiscovery and its call out of GladesService, and the resourcesRemoved increment out of the resources service. The listener that takes over still needs to be checked to confirm it keeps the initial-glade exclusion and the dangerous and forbidden checks. I also need to check whether those helpers are still used here. A test should cut a tree beside a glade with deposits and assert that the glade is discovered, is gone from Glades, has its deposits present, and that discoveredGlades equals 1.